Today every caller of the reference-details fetch has to pass the current company, token and app endpoint. Those values come straight from the configuration the data manager already holds. The data manager file also carries a long list of stale and unused using directives. Callers should simply ask for reference details without passing any context, and the file should import only what it actually uses. This matters so it keeps building cleanly as namespaces move.

Right now GetReferences in the data manager calls Instance.GetReferenceDetails with _configuration.CurrentCompany, _configuration.Token and _configuration.AppEndPoint. The home page's GetReferences does the same with its own configuration's CurrentCompany, Token and AppEndPoint. The data manager already has that configuration, so passing it back in is redundant. It also lets a caller hand in a stale or different company. I'll make GetReferenceDetails take no arguments and read the configuration itself. Both call sites then shrink to a bare call. The overload's body probably lives in another partial of the data manager, and it still needs a look to make sure it reads the same _configuration fields. A caller that relied on passing something other than the current configuration would change behaviour, so I should search for every caller before dropping the parameters.

At the same time I'm cleaning the using block. The VirtualList namespaces (Comment, Custom, CrossRef, TestResult, Attachment, Quality), talrerio.im.Helper, QuasaLio.Notifications, EntityHelpers, Utils, View and ViewModel come out. I add QuasaLio, which the file probably needs for AppResources or similar types. Other partials are getting the same pruning. A test should pin that GetReferences fetches references using the configured company, token and endpoint, and that the project compiles with the trimmed imports.